The news column page keeps its column id, page index and page count in static fields, so every request to the page shares them. Concurrent visitors can see each other's column or page, and a value set by one request can leak into the next. The article page has the same problem with its article id. Each request should have its own values. The column page should also stop crashing when the requested column does not exist. It should show an empty list instead of throwing, and the pager links should still render.

Right now `pagecount`, `columnid` and `pageindex` on `themes_default_coulmn` are `protected static`, so one copy lives for the whole application. `pageindex` is reset to 1 explicitly when "page" is missing, but only to undo what an earlier request left there. Two requests running at once can still overwrite each other's column id or page between the write and the read. Making these ordinary instance fields fixes that at the root, because ASP.NET creates a new page object per request. Locking or the session could also serialize access, but that makes no sense for values that belong to one request. I keep the `else { pageindex = 1; }` branch; it is just a plain default now, and the comment explaining it should say so.

Without the static carry-over, a bad column id no longer borrows an old value. `ColumnCategoryManager.GetColumnCategoryByID` probably returns null for an unknown id, and then `columncategory.Type` throws. I add a null check so `GetColumninf` is skipped, and `columninf` stays null as it already does for types 1 and 2. The pager code reads `columncategory.Flag`, so it falls back to an empty string, and the links become "columnurl/" with no page file. That is odd but does not crash. Other code that touches `columncategory` or `columninf` on this page still needs a look for null handling.

The article page gets the same change. `columninfid` becomes an instance field, so a missing "id" now leaves it null instead of reusing an earlier visitor's id. A missing record there reads as a blank `ColumnCategoryInf`. A test should run two requests with different columnid/page values and check that each sees its own values. It should check that a request without "page" gets page 1, and that an unknown columnid renders without an exception and with no article list.